The shadow colours in this chart style are built from `SchemeColorValues.Black`. Other chart style definitions build the same shadow from preset colour 35. These shadows should use that same preset value, so the style builds and its shadows match the other styles.

Here the shadow colour comes from `SchemeColor.CreatePresetColor(SchemeColorValues.Black)` in two places. The first gets a 0.4 alpha applied in place, and slot 4's shadow shares that same object. The second is a new object given a 0.2 alpha, so the shared 0.4 colour is left alone. Three other chart style builders create their preset shadow colours as `CreatePresetColor(35)`, and four set `Component1 = 35` with `ColorDefaults.Preset`. `SchemeColorValues.Black` is probably not the value `CreatePresetColor` expects, or it does not map to preset 35. I will pass 35 directly, as the sibling builders do, rather than look for another enum member whose meaning I would have to check.

Only the argument changes. The in-place alpha transform, the object shared with slot 4, and the separate 0.2 colour all stay as they are, so that aliasing still holds. The other style files need their `ColorDefaults` references fixed alongside. A test should check that these shadows are preset colour 35. It should also check that slots 3 and 4 keep alpha 0.4 after the 0.2 colour is created.